Diagnostic logging across the mod goes through DiagnosticLog2, but callers use several single-letter methods (B, D, F, G, H) that all appear to do the same job: write a line to the diagnostic log. Nobody reading a call site can tell what the letter means, or whether picking D over H has any effect. That makes the logging code hard to read and easy to get wrong. Every call site, including the Taldarix puppet-controller and mounted-tick logging in the SP-native battle code, should use one clearly named logging entry point. The log output must stay the same.

In the SP-native battle code, the Taldarix logging calls DiagnosticLog2 through two opaque names. The once-per-second mounted-tick summary and the successful foot and mounted puppet-controller claims go through H. The failed claims go through D. Elsewhere in the project the same class is called as B, F and G, with the same kind of payload: one string that already carries its own tag, such as "[CLIENT SPNATIVE TALDARIX-FOOT]" or "[CLAN-MODE]". None of these names says what it does. From the calls alone I can't see any difference between them, so my working assumption is that they all write one line. Before I collapse them I still need to confirm in DiagnosticLog2 itself that they really behave the same.

I'm renaming every caller to a single descriptive method, WriteLine, and doing it across the whole project in one pass rather than file by file. Keeping the letter methods as aliases next to WriteLine would leave two ways to do one thing, and new code would keep picking the cryptic ones. If DiagnosticLog2 turns out to have a real difference between letters, such as a level or a separate sink, I'd have to carry that as an explicit argument instead of flattening it. The tags in the messages already identify the category, so I expect no such argument is needed.

In this file the surrounding logic stays untouched. The mounted-tick summary still fires only when at least 1.0 seconds have passed since _taldarixMountedTickSummaryLastLogSec. Each claim message, success or failure, is still guarded by _taldarixFootPuppetControllerClaims.Add(hostIndex) or _taldarixMountedPuppetControllerClaims.Add(hostIndex), so each host index logs once per set. That includes the existing quirk that a failed claim marks the index, and a later successful claim for it logs nothing. The message strings are unchanged too, including the exception type and message in the failure paths.

Every other caller moves to WriteLine along with this file: the diagnostics helpers, the authority settlement menu and auth logging, the clan join and leave probes, the test commands, and the workshop repair. Once nothing references the letter methods, they can be removed from DiagnosticLog2. A test should check that a WriteLine call produces the same log line the old methods produced, and that the Taldarix claim-once and one-second throttles still gate output as before.